The web host cannot yet serve dictionary lists or the attachment and screenshot features. Controllers that open a dictionary as a list, that work with images or the screenshot service, or that rely on the dictionary models fail to resolve their dependencies at request time. Long tasks also run controller actions outside an HTTP request, so they need the adapters and controllers of the application and of its modules from the container. Without that, a long task cannot get them. All of these should resolve out of the box, while still letting a module register its own version of a type.

Right now the builder registers the base controller dependencies, the generic adapter proxy, the model provider and the base model dependencies in the service collection. ConfigureContainer is an empty virtual hook. Nothing registers the generic list provider that ListDictController and the other list controllers take in their constructors, and nothing registers GetDictionaryModel or GetDictionaryFromServiceModel. ModelProvider<GetDictionaryFromServiceModel> is registered as an open generic, but it probably still needs the model type itself in the container. The images list provider and the ScreenshotServiceProvider are also missing. I will add the open generic ListProvider<,,> as transient, since it is cheap and carries only per-request state from the session accessor. The dictionary models will be transient too. The image provider and the screenshot provider will be scoped, matching how the other per-session services are registered here.

The bigger gap is resolving controllers and adapters themselves. MVC activates controllers on its own, without the container, so a long task that invokes an action outside a request cannot get one unless the type is registered. Listing every controller and adapter by hand would not scale across modules. So in ConfigureContainer I will scan assemblies with Autofac's RegisterAssemblyTypes. I will keep concrete, non-generic-definition types that implement IAdapter or derive from ControllerBase, register them AsSelf, and use PreserveExistingDefaults so that a module's own registration still wins.

To decide which assemblies count as modules, I will walk outward from GetType().Assembly. That is the application's assembly, not the base library's. I will follow referenced assemblies breadth-first, skipping framework assemblies through IsFrameworkAssembly. That helper is probably in the base builder, and its exact filter still needs a look. An assembly counts when it references Microsoft.AspNetCore.Mvc.Core. The seen set does two jobs. Names prefixed with "ref:" stop each reference from being loaded twice. Plain names stop an assembly from being yielded twice. Assembly.Load could throw for a reference that cannot be resolved at runtime, and I should check whether that is acceptable. Because this is an iterator, the walk runs when ToArray is called during container configuration.

A test should build the host and check a few things. A ListDictController subclass must resolve. A ListProvider with concrete type arguments must resolve. An adapter and a controller from a referenced module assembly must both resolve as themselves. A module's own registration of such a type must not be replaced by the scan. Abstract controllers such as ListDictController must stay unregistered.